When a monitoring configuration file contains an invalid value, for example an unsupported RBW, the "Monitoring Configuration Error" box can pile up. Sweeps keep arriving while the box is open, and each one can bring up another copy of the same error, so the user has to close a stack of identical dialogs. A bad configuration should show its error exactly once, whatever number of sweeps arrive meanwhile. It should then stay detached and not be applied again.

In applyToSA, every error path (port not available, frequency out of range, wrong parameter values, and the catch-all for wrong configuration values) calls MessageBox.Show first and only then sets SA.monitor = null and resets the device. MessageBox.Show runs a modal message loop, so timers and incoming sweeps keep being processed while the box is up. During that time SA.monitor still points at the broken configuration. The sweep handling probably applies the monitor again and reaches the same error, which opens another box before the first one has been closed. The simplest fix is to detach the monitor before showing the box, in every branch. Then any sweep processed under the modal loop finds no monitor, and the reset still runs after the user closes the dialog. I'll also update the comment above the error handling so it says the monitor is detached first. A re-entrancy flag would also work, but clearing the reference is the state the code wants to reach in any case, so it needs no extra bookkeeping.

The test writes a configuration with rbw=77 and opens a real SAMainWnd. It reads the private _spectrumPanel and calls applyToSA on the UI thread. A 50 ms timer drives processSweep while the box is modal, records every open form other than the main window, and closes them all once it has ticked more than ten times. The test then asserts that exactly one box appeared and that SA.monitor is null.